The total detected duration of an image target loses the fractional part of every sighting. A 2500 ms sighting adds only 2 seconds, so short sightings are undercounted across many sightings. The running total should keep fractions of a second, consistently in every trackable handler.

In StopDTM the handler stops the stopwatch and adds s.ElapsedMilliseconds/1000 to timer. ElapsedMilliseconds is a long, so the division is integer division and the remainder is discarded. That is the whole cause: 2500 ms adds 2, and in the sibling handlers a sighting under one second adds nothing at all. Dividing by 1000f turns it into float division, so 2500 ms adds 2.5. This only compiles and keeps the fraction if timer is a floating type, so I still need to check its declaration and whatever saves and loads the stored totals, which probably have to handle a non-integer value.

The same expression is copied into every trackable handler, including DataMiningTrackableEventHandler, SingleDTM and the man-handler variants. Each one needs the same fix, and its comment should describe the fraction as kept, so the totals agree across targets. The "last detected duration" log line still uses integer division, so it keeps printing whole seconds. A test should check that a 2500 ms sighting raises the total by exactly 2.5, and that a sub-second sighting adds its fraction rather than zero.